In the XT plugin's view models, a local flag in the tile-layer command-state update is named `microscopeConnected`. It is true only when the microscope is connected, the system is unlocked and no job is running. The existing comment even says the name is misleading. Anyone reading the scan-rotation check or the apply-grid-settings command conditions can assume those commands only need a live connection. I want the flag named for what it actually checks, and the comment reduced to a plain statement of that meaning. Behaviour must not change. This belongs with a wider cleanup of unclear local and parameter names across these view models.

The state-update method builds one boolean from three things: `microscopeManager.IsConnected`, `!systemLockService.IsLocked` and `jobDirector.State == JobState.Inactive`. It is stored as `microscopeConnected`. Three places read it: the guard before `CheckScanRotationPossible`, the can-execute of `ApplyGridSettingsToMicroscopeCommand`, and the can-execute of `ApplyMicroscopeSettingsToGridCommand`. The comment above it starts with "Despite the name…", so it admits the name is wrong. The cause is only naming. The flag checks more than its label says, so every reader has to find the comment to understand it.

I will rename it to `isConnectedAndReady`. That keeps the connection part visible and marks the extra readiness conditions. I will also rewrite the comment so it states the meaning without apologising for the name. I thought about splitting it into separate connected, unlocked and idle flags. That would make each call site longer and invite drift if someone edits one condition and not the others. I prefer one clearly named aggregate. The expression, the operator order and the short-circuit behaviour stay exactly as they are. `current` is still only dereferenced after `isServiceValid`, and the conditions `Rows >= 2` and `Columns >= 2` are unchanged.

Nothing else needs to change in this file beyond the three uses. In the same sweep I am renaming unclear names in neighbouring view models. These include the `mm` constructor parameters, `isMicOn` in the toolbar, a loop variable `quality` that actually holds preview settings, and `selectedTile` where the value is a preview job. All of these are renames with no behaviour change. Because the change is behaviour-neutral, a test should pin the command states across combinations of connected, locked and job states. The apply commands and `IsScanRotationAlignmentAvailable` should be enabled only when all three readiness conditions hold, as before.